Importing a project file currently goes wrong. When a project gets its new ID in the database, it can equal the file ID of a project read later from the same file, and that later project then also takes the earlier project's tests. With overwrite, the old projects are removed by a quick raw delete rather than the normal project deletion, so whatever else that deletion does is skipped. Also, exporting accepts IDs that are not projects. Imported projects should keep exactly their own tests, overwrite should delete like a normal delete, clients should be told about new projects, and export should reject non-project IDs.

Today DBProject.Import attaches the file and reads every node joined with its test row, ordered by ID. Inside one transaction it walks the projects. For each one it records the file ID, re-parents the project under the folder and adds it, which gives it a new ID. It then looks for that project's tests with a fresh scan of the list, matching ParentID == fileID with a project ParentType, and re-parents each test to the new ID before adding it. With overwrite, before adding, it deletes every project of the folder with the same name, and those projects' children, by running DELETE statements directly against TBTest and TBNode.

The problem is that the scan for tests runs against a list that the loop itself keeps changing. Once the first project has a new ID, its tests carry that new ID as ParentID. If a project read later has a file ID equal to that number, its scan picks those tests up again and adds them a second time under the wrong project. The tests have to be grouped by their file parent before anything gets a new ID. An ILookup keyed on ParentID, built up front from the items whose ParentType is a project, does this cleanly, and tests[fileID] then yields exactly that project's tests from the file.

The overwrite logic belongs somewhere else. A raw delete by name bypasses the server's DeleteProject, which is the normal route and probably does more than drop rows. The per-project deletion inside the loop also has an edge case. If the file holds two projects with the same name, the second pass would delete the first one that was just imported. So I will split the database layer. GetItems reads the file's rows and detaches again. Import takes that list, adds the projects and their tests, and no longer knows about overwrite. The server's ImportProjects then reads the items, lists what is already in the folder through DBTestNode.GetItems, and calls DeleteProject for each existing project whose name matches one in the file. Only after that does it import. Because the decision is made against the folder's state before import, duplicate names in the file cannot delete each other.

After a successful import, the server appends an IMCreateProject message for each project so clients learn about them. This needs System.Linq in the server file. Import sets each project's ID to its new one, so by then those are the new IDs.

I will replace the private ProjectType constant of 4 with NodeType.Project, and compare against it with a long cast where I check Type and ParentType. In the Export SQL the enum is passed straight as a parameter. I still need to look at how DBTable binds it, but it is probably bound as its number. ExportProjects should also return NotExist when an ID is a node but not a project. Otherwise a test's ID would export nothing, since the query only takes a project and the nodes under it.

A test should build a folder with two projects and tests under them, export them, and delete them. It should check that exporting with a test ID in the list gives NotExist. It should check that importing from a missing file gives SpecifiedFileNotExists. After a real import, the folder should list P1 and P2 in order with the returned IDs. Each project should hold exactly its own tests, and the test fields such as Interval and ClassName should come through. Importing again should show duplicates without overwrite and a clean replacement with overwrite.